When the inventory is full, the shop popup's "inventory full" notice vanishes the moment it is set up, so the player never sees it. The notice should stay on screen showing its message until the player presses OK, and then close.

In the setup switch, the branch that fills `labelMessage` with `StringDefine.Get(1116)` and centres `btnOK` horizontally also calls `gameObject.SetActive(false)` before `break`. This is the max-inventory notice. So the popup disables itself in the same pass that configures it, and the message and centred button are never visible. Dismissing the popup is the OK button's job, not the setup code's. The other switch, near the `AddMaxInvenSlot(eAddInvenSlotType.Gold)` branch, looks like the OK-click handler, and it probably has no `ePopupMode.MaxInven` case yet, so OK would likely do nothing for this mode once the popup stays open.

I'll remove the deactivation from the setup branch. Then I'll add a `MaxInven` case to the handler that calls `gameObject.SetActive(false)`. This is a plain close with no purchase or refill side effects, and it leaves the other modes as they are. A test should check two things. First, opening the popup in `MaxInven` mode leaves it active, showing message 1116 with OK centred. Second, pressing OK then deactivates it.